Lightning Strike bolts don't visibly flicker. The strike spawns and cleans up correctly, but its bolt planes never flash bright and then fade between flickers. The effect should flash up and die down, and a test should show it.

In LST_Bolt_Plane the flicker schedule is built from owner.duration and owner.flickerCount into lightning_flickers. The fade value cfade that it works out is never written to the material, so the renderer's _TintColor alpha never changes. The flicker count also never seems to reach nflickers, which the flicker loop probably relies on. My fix is to set nflickers from owner.flickerCount when the array is allocated. At the end of the update I then read _TintColor, set its alpha to cfade and write it back. I do it that way, not with a separate colour field, so the base tint set in the prefab is kept. Using Renderer.material gives a per-instance copy, so two strikes won't share a fade.

For the test, in the existing lightning scenario I grab Bolt A's material under the strike. I check that its _TintColor alpha rises above 0.5 within 0.5 seconds and then drops below 0.2 within 0.8 seconds. I avoid checking exact values at exact times, because the flicker timing is spread over duration/flickerCount and frame steps could make a fixed sample flaky. The later checks that the strike is destroyed stay as they are.